When a match's last wicket falls, the game always jumps straight to the result two seconds later. The save-me screen, which offers a second chance, is never shown by the game itself. The first innings ending should show that screen and wait for the player. A later ending should go on to the result as it does now.

Right now, when WICKETS_FALLEN reaches WICKETS_SELECTED, the code records the stats, increments saveMeCount, sets b_IsGameOver, cancels ThrowBall and always invokes ShowGameOver after 2 seconds. So saveMeCount is counted but never read, and SaveMeScreen only appears if something outside the flow activates it. The tests do exactly that by hand. I'll branch on saveMeCount: when it is 1, activate SaveMeScreen and set GameManager._obj.b_isSaveMeScreen instead of scheduling ShowGameOver. Otherwise keep the delayed ShowGameOver. Skip and OnSaveMe then decide what happens next.

The flag has to be cleared at match start, next to where saveMeCount is reset to 0. Otherwise a replayed match could still carry it, and that would probably break the next match's back-key pause. I haven't checked whether OnSaveMe and OnSkipClicked clear it themselves; that needs a look. Tests should pin several things. The screen is active after the last wicket and the scene stays put. Skip reaches GameOverScene. After a save-me, the next ending reaches the result 2 seconds later with no screen. Back pauses the following match. Existing flows that wait for GameOverScene now need a Skip click.